After the code-generation model is reloaded, the step that propagates types implemented by children never runs again, so the second model keeps stale state. Separately, a load request with a different naming instance is wrongly treated as matching the model already loaded, so a reload that is needed gets skipped. Both should respect the currently loaded model.

Right now `typesImplementedByChildrenInitialized` is a static flag that `Load` never clears. Once the propagation of types implemented by children runs, it is skipped for the rest of the process, even after `Load` rebuilds `objects` and `objectsById` for a new model. `Load` already resets `allObjectsLoaded` at the start, so I clear this flag in the same place. Then the propagation runs once per loaded model, and the doc comment on the flag has to say that. Resetting it in the one spot where the model state is rebuilt is simpler than adding an extra reset path for callers.

The already-loaded check has a separate bug. It accepts a non-null `naming` whenever `ModelDefinition.Naming` is non-null, even if it is a different instance. I change it to accept only a null `naming` or the same instance that is stored. A different naming then falls through to return false and forces a reload. Tests should check three things: the propagation runs again after a second `Load`; passing a different naming instance is reported as not loaded; and passing the same instance, or null, is still reported as loaded.